Loading an old sequence file whose filter-wheel entry uses the older node format always reports a failed read, even when the slot and its defined flag are both present and read correctly. A complete old-format entry should count as a successful read, so that older sequences load cleanly.

In the filter-wheel params reader, the branch for old-format nodes sets readSuccess to false before it looks for the header node and the attributes. Nothing afterwards sets it back to true, so DeviceParams.CreateFromXmlNode reports failure for every old file, even when the slot and the defined flag are both found. The fix is to drop that unconditional assignment. The branch can then return false only when the slot attribute is missing, which is what that code already checks further down. I do not want a separate "old format" flag or a different return path. The format is not an error in itself, and callers already treat false as "could not read".

A test should load a bare FilterWheelParams node with Slot="3" and IsSlotDefined="0". It should pin down four things: the read returns true, the object is a FilterWheelParams, FILTER is 3, and IsDefined_Filter is false. I should also check that a node with no slot still fails.